Some of the weapon hit code, camera aim code and movement code has redundant casts, parentheses and `.transform` hops on objects that are probably already Transforms. It is noisy to read. I want it tidied so the intent is clearer, with no change to how shooting, aiming or sprite flipping behave.

In PlayerWeapon, a raycast hit spawns `hitObject` at `(Vector3)hit.point`. Unity converts a Vector2 to a Vector3 implicitly, so the cast adds nothing and the spawn point stays the same without it. The Rigidbody2D push uses `weapon.transform.right`. If `weapon` is a Transform, `.transform` just returns itself, so `weapon.right` gives the same direction. The same pattern shows up in PlayerCamera and PlayerMovement through `followTarget.transform.localPosition`, so I'm tidying those in the same pass. I'm also dropping the extra parentheses around `horizontalInput`.

I still need to confirm that `weapon` and `followTarget` are declared as Transform. If either one is a GameObject, the shorter form won't compile, and the field type would have to change, along with whatever is assigned to it in the inspector. Any test should check that behaviour is unchanged. The hit indicator should still land at the hit point and be destroyed after 0.05 s. The force should still point along the weapon's right. The sprite flip should still follow the sign of the aim target's local x, including no change when it is exactly 0.